The generated message classes build their field descriptors with unsigned field-id literals (the `u` suffix, or a `(uint)` cast in some files). The descriptor constructor is moving to a plain signed integer id, so these classes must build against it, with every id written as an ordinary integer literal. For this alert message, the five descriptors must come out exactly as before: the same names, the MSG type, the same ids, and the same list flags. That applies both to single-field lookup and to the full field list, so that serialization keeps producing and matching the same fields.

This class has two places that describe its fields. The lookup method switches on a bucket value (cases 0, 2, 3, 4 and 7). Each case checks `fieldId` against one constant and returns a new `XmlManagedMsg.Fdef` built from five things: the field name, `PrimitiveType.MSG`, the same id written as an unsigned literal, a list flag, and a final `false`. Otherwise it returns null. `getAllFields` builds a list of the same five descriptors:

- `alertCategoryList`, `alertTypeList` and `alertCriteriaList` have the list flag set.
- `genericResponse` and `alertCriteria` do not.

The problem is the id argument. The `Fdef` constructor is probably taking a signed `int` for the id now, and C# has no implicit conversion from a `uint` literal to `int`. So every `2800440u`-style argument stops compiling. Other message files have the same issue, including ones that wrap the id in a `(uint)` cast. Those files also change some primitive types (for example `userId`/`modifiedFlag` from `LONG` to `Int` and `alertId` from `ULONG` to `UInt`), but nothing like that applies here. All five fields in this class are messages, so only the id literals need to change.

One option is to keep the unsigned literals and add an explicit cast at each call. Another is to add a `uint` overload to `Fdef`. I prefer plain literals. Casts add noise to every generated line. An overload leaves two ways to express the same id and hides any mismatch between them. The ids here are small: the largest is 13231672, far below `int.MaxValue`. Dropping the suffix therefore keeps each value exactly. If the generator ever emits an id at or above 2^31, that would need a separate decision, but none appears in this class.

The `fieldId == ...` comparisons in the lookup stay as they are. They compare against unsuffixed constants already and work whatever the parameter's type. The names, the `MSG` type, the list flags and the order in `getAllFields` also stay unchanged. Only the literal form changes. Beyond this file, every generated message that builds an `Fdef` needs the same treatment, and the generator template probably needs a look too so it stops emitting the suffix.

A test should pin down the following:

- Each of the five ids returns a descriptor with the expected name, `MSG` type, numeric id and list flag.
- Any unmatched id in a known bucket returns null.
- `getAllFields` returns exactly five descriptors whose ids and flags match the lookup results.

Comparing the two paths against each other catches a mistyped literal that compiles but no longer matches its `fieldId` check.